The game tests' Until helper returns as soon as the text appears and the short settle pause ends. It does not wait for a pending network packet. The next tap can then land while the loading popup still covers the screen, so tests act too early and become flaky. Until should behave like a player and not tap until outstanding requests have come back.

Right now Until runs the player until Shows(text) is true, then runs 0.2 seconds more and returns. A request can still be in flight at that point. Its loading popup covers the screen, so the test's next tap goes to the popup or is swallowed, not to the button the test meant. The fix is to keep waiting after the settle pause until no HttpController exists in the scene, and to fail with a clear message if one never goes away. I treat the object being present as meaning a packet is pending; that assumption probably holds, but it needs a check. I reuse the same seconds budget as the text wait. I put the wait after the pause so that a request started by the screen that just appeared is also covered.

Waiting longer can expose other timing issues. One is the pooled popup whose close callback shows it again. Setting a fresh EventDelegate while the click is still iterating would run the new handler at once. So MonoPopupBehaviour should keep one close handler and set that same handler on every showing. A test should pin down that a tap right after Until reaches the intended control even when a request is outstanding.